In the battle list's Raid End tab, closed outpost raids are listed, but the "empty" label can show up over them, for example after the list scrolls. The label should stay hidden whenever at least one closed outpost raid is listed.

In layoutBattleList, when _SoulTab is RaidTabType.RaidEnd, ListCount comes from DB_ClosedSocialRaid.I.GetRaidResultData().Count. This happens in two places: one near line 1076, before the comment about the shared label, and one near line 1265, just before the ListCount > 0 check. The Raid End tab lists closed outpost raids, so when there are no closed social raids the count is zero even though items are on screen. The empty label then reflects the wrong source. Probably the second path runs when the list scrolls, through OnMsg_ItemPosChange. The fix is to read DB_ClosedOutpostRaid.I.GetRaidResultData() in both branches, so the count matches what the tab shows. Changing only one would leave the label flickering, depending on which path ran last.

A test should set up one closed outpost raid, where State is 2 and the end time has passed, with me as a member, and open the RaidEnd tab. It should assert that text_empty is absent, then call OnMsg_ItemPosChange to stand in for a scroll and assert again that text_empty is absent.